A reader block whose plugin licence is refused cannot show a name: asking it for its caption throws instead of returning something the host can display. The watch loop can also crash when the reader is disconnected at the wrong moment. A refused block should show as "Unknown", and the loop should survive a disconnect.

When the licence check in Init fails, Init returns early and settings stays null. Caption then calls settings.Get("Name", "Unknown") directly and throws. I could give settings an empty default before the early return. But ReconnectReader and DoCheckAlive still rely on a proper setup, so I would rather leave Init's early return alone and make Caption itself tolerate a null settings, falling back to "Unknown". The comment in Init then needs updating: only ReconnectReader and DoCheckAlive would still fail, and Caption gives "Unknown".

The watch loop has a similar null problem. The loop waits until RunState is Runned and then reads rfidReader.LastRead. The comment above that read already admits Disconnect can null rfidReader in between, and then the read throws. If a missing reader counts as "just read", with the current UtcNow, the 15 s stale check does not fire a rebuild against a reader that was deliberately dropped, and the loop simply goes round again.

A test should build a block, call Init with a licence check that refuses, assert that Caption returns "Unknown", and then call OnDelete to clean up.